Nothing checks what the closest-toy search does when the phone's Bluetooth is switched off. While Bluetooth is off, the search should hear no car, start no connection and leave the car not connected. This needs a regression check so adverts can't slip through.

The existing test class builds the app through ConnectionJobs.BuildApp and drives the engine with EngineLoop. It has no case for the phone's Bluetooth being off during a search with ClosestToyConnectionStrategy. I want to pin down that adverts arriving while Bluetooth is off never lead to a connection attempt.

The test builds the app, sets "bluetooth" to "off" on CoreStub, and adds an inactive strategy object, then activates it. It hands the strategy to the ToyBoxAdapterContainerBehaviour through LookForToys and counts Connecting events. Forty times, it pushes an "advertise" and runs the loop for 0.1 seconds, so repeated adverts over time get their chance to trigger something. At the end it asserts that connecting is zero and that car.State is ToyState.NotConnected. Checking both catches either a stray connection attempt or a state change. If the strategy or adapter currently reacts to adverts regardless of Bluetooth state, that code still needs a look and a fix so the test passes.